Conditions using the less-than operator never evaluate as true. The evaluators look for the literal escaped text "&lt;" rather than "<", so any "<" condition falls through and is treated as false. "<" comparisons should be recognised and evaluated like "=", "≠" and ">".

In this evaluator, `operatorOp` holds the text of the last comparison token. It is tested with plain string equality against "=", "≠", "&lt;" and ">". The comment says any other value yields false. The third entry is the HTML-escaped form, probably carried over from markup. A real "<" token never equals "&lt;", so that branch is dead and every less-than condition ends up false. The fix is to compare against "<" directly and correct the comment to match. I am not adding decoding of escaped entities, because the tokens should already be raw characters. The tokeniser's "lessthan" classification also has to match "<", and so do the many other evaluators with the same "&lt;" check. I am also making `ifThenUnlessTokenisation` reset `if_content`, `then_content` and `unless_content` at the start so that earlier values are not reused.

A test should feed a condition with "<" and check two things: that the tokeniser classifies it as "lessthan", and that the evaluator enters the less-than branch rather than recording false. A second test should call the tokeniser twice with different statements and confirm the contents from the first call do not carry over. It is also worth checking a statement that contains no "IF".